The device sync and remote-command callbacks misbehave under timing pressure. After the sync loop has run once, starting it again and calling SyncWait right away can return at once on the old result instead of waiting for a fresh reply. Callbacks registered for a command key while a reply for that key is being handled can fail or corrupt the list. Both should hold up reliably under concurrency.

In SyncCommand the `getted` flag is cleared inside the Task.Run body, after an `await Task.Delay(10)`. A caller that starts the sync and then goes into SyncWait can read `getted` before the worker has cleared it. If a previous run left it true, the wait returns immediately on stale data. The fix is to clear `getted` on the calling thread before the task is scheduled, so the reset is always visible before anyone can wait. It is still reset once per thread and not per poll, so SyncWait returns on the first reply of each run, and later polls only refresh `deviceidResult`.

Callback registration does ContainsKey, then TryAdd, then an indexed Add on a plain List. That is not atomic, and the List can be mutated while a reply is iterating it. The poller keeps registering callbacks on every tick, which makes this more likely. Locking the List would work, but every reader would need the same lock. I'd rather use AddOrUpdate and store a fresh list each time, copy-on-write, so a list being answered is never modified. The update factory may run more than once under contention, which is harmless here. I still need to check how the reply path fetches and removes the entry, because a callback added between that read and the removal could be dropped.

Tests should pin down two things. First, SyncWait after a restart blocks until a new reply arrives. Second, concurrent registrations on one key during dispatch neither throw nor lose callbacks.